The PlayTests and HazardTests classes each carry an identical private helper that finds a hazard prefab held by a module of the running sector. That copy has to be kept in step by hand. I want one shared way for any test to get such a prefab, so future test classes don't copy it a third time.

Both test classes define the same static Prefab<T> helper. It takes every module across GlobalData.GamePlay.Sector.Difficultys, finds the first one that has a component of type T (a SectorModule), and passes that component to a picker that returns the GameObject, for example m => m.LaserObject or m => m.SparkObject[0]. The duplication exists only because no shared home was chosen. TestGame already holds the static scene helpers the tests use, such as Place and Live, so I'll move the helper there as a public static method and keep its body unchanged.

TestGame needs a System.Linq using for SelectMany, Select and First. I'll write System.Func in full, since that file may not import System. Every call site in both classes changes to TestGame.Prefab<...>, including the one in HazardTests that reads MineLogic.Explosion from the mine prefab. Behaviour stays the same: First still throws if no module carries T. The existing tests cover the helper through the laser, column, minefield and spark cases.